The users page test that clicks View on the second user and waits for the "User - Tom Reyes" details dialog is unreliable. Opening the dialog triggers several API calls that the test's fake API does not answer. On some machines the dialog never finishes loading, and the wait fails. The test should give the dialog everything it asks for and pass every time on any machine.

Right now the test stubs only /GetAIStatus, /GetFormsStatus and /GetAllSpareDropDownItemsTask before it fires onmouseup on the second View button. The details dialog probably asks for much more when it first renders: the OM and hierarchy flags, the user record itself, skillsets, hierarchy definitions and the user's hierarchy associations, teams, regions and departments. Each of those calls gets no canned reply, so a handler that loads the record can stall or throw before the heading shows "Tom Reyes". I am stubbing every one of them. /GetUserByID returns a ProfileData for ID 2 with Firstname "Tom" and Surname "Reyes" and a Profile with ProfileID 2. The list endpoints return empty lists, and the two flags return false so the dialog takes its simplest path.

A second part of the flakiness is timing. The async void handlers often finish after the last render, so bunit never rechecks the assertion. The shared polling WaitForAssertion extension covers that by retrying on a timer. This test's call with an 8-second timeout resolves to it without any edit here. The test should pin down only that the dialog title reads "User - Tom Reyes".